Some names in the encounter model are misleading. The field that holds the start-encounter command is called `_canRun`, and the result of the delete confirmation is stored as `deleteDialog`. Neither name says what it holds. Rename both so the code says what it means, with no change in behaviour.

In the encounter model, `StartEncounterCommand` lazily creates an `MvxCommand` wrapping `canEncounterRun` and caches it in a field named `_canRun`. That name reads like a boolean predicate, not a cached command. The sibling field `_deleteEncounterCommand` already follows the pattern of naming the backing field after the command. Renaming the field to `_startEncounterCommand` matches that convention. The lazy `??` initialisation and the public property name stay the same, so bindings are unaffected.

In `deleteEncounter`, the awaited result of `AlertService.ShowMessageAsync` is called `deleteDialog`, but it is the user's yes/no answer, not a dialog. I'll call it `confirmed` so the `if` reads naturally. The call, including the "No" and "Yes" button order, stays untouched, and so do the removal from `CurrentAdventure.Encounters` and the toast. The field is private, so nothing outside the class should reference it, but I'll search the project to be sure. A test here would only confirm that the command is created once and that delete still removes the encounter after a positive answer.